Tests cannot drag anything in the game, so dragging a hero from the formation list onto a board slot goes unchecked. We need a console command that drags a named object to a world point, so tests and testers can exercise drag-and-drop as real input does.

Today the tests can probably only click objects through the terminal. Placing a hero in the PvP formation view is a drag gesture: a FormationRect(Clone) item is picked up from Scroll/content and dropped on the board. So that path, and what the board and the hero counter do afterwards, has no coverage. I could call the formation's placement code directly, but that would skip the drag handlers, and those handlers are what need checking. A terminal "drag" command that takes an object path and a world x, y, z, and sends the pointer events along the same route as real input, covers this case and is general enough for other drags, such as moving buildings in the city.

The test opens the Defend formation and drops the list item at 83.7, 0, 48.2. By the board layout that point is column 3 of line 2 (27.9 × 3, 24.1 × 2). It should check three things: board.GetListData() holds exactly one rect, that rect's Position equals Formation.VectorToPosition(3, 2), and HeroCountTxt now starts with "1<". Together these show that the drop lands on the right slot and that the counter updates, not just that some object moved.